Two level-up cases need test coverage. First, a cloned hero, such as the copy a bot's army gets, should gain levels from its XP by the hero's own XP table, so one point of XP leaves it at the original's level. Second, once the nation and a hero both reach max level with no leftover XP, their level bars should read full, not empty or partial.

The test class already boots a returning player and checks things like the top bar's level bar on the hero screen. It has no check that a hero made with Clone keeps levelling by the hero's XP table, and none for what the level progress reports at max level. A clone used for a bot's army could lose or mis-share its XP table reference. Then AddXp might jump levels or read thresholds wrong. A progress computation at max probably divides by a next-level requirement that no longer exists, which could yield 0 or something other than 1.

I'm adding two facts. One clones hero 100, adds a single XP point, and asserts the clone's level equals the original's. The other drives both to max level, and it does so in a particular way. The nation gets XP rewards through Player.Instance.AddReward, sized by GetXpAmountForLevelUp. The hero gets AddXp with its own amount. Each grant is exactly what the next level needs, so nothing is left over. The test then asserts that Level.GetLevelProgress() and the hero's GetLevelProgress() both equal 1f. If either fails, the fix belongs in the level code rather than in these tests, and that code still needs a look.